The public property that flags a proxy configuration failure during component download is spelled IsProxyConfigExceptionOccured. The name should be spelled correctly, matching its sibling IsProxyConfigLoginExcepOccurred, so that the installer's download flags read consistently and are easy to search for.

The page class exposes a bool property, IsProxyConfigExceptionOccured, whose XML comment says it indicates that a proxy configuration exception occurred. The page reads it to decide whether to show the proxy configuration form again: it opens the form when the flag is set or when useProxyConfigurations is true, unless the component has already downloaded. The download model code clears the flag before each attempt and sets it on proxy-required, proxy-authentication and generic failure statuses. Its sibling, IsProxyConfigLoginExcepOccurred, is already spelled correctly, so the pair looks inconsistent.

I am renaming the property outright rather than keeping an obsolete alias. Every assignment and read site has to change with it, which means the model files that reset and set the flag during the download loops. Behaviour should stay the same. A build would confirm that nothing still uses the old name. Anything that binds to the property by string, such as XAML bindings or reflection, probably needs a search too.